When a worker's pension is not yet applied and its start date falls after the pay run's start, the pension remainder rises instead of staying put. For example, a 30 % pension on 10000 starting 6 March leaves more than 7000. The remainder should stay at 7000, with no proration adjustment.

In the deductions code, when a pension is not applied, cantDiasProp is the number of days from item.FechaInicio to NominaTrabajador.Nomina.FechaInicio. The code prorates impDeduc over DiasNomina by that count, records an AJUSTE only when aux is positive, and subtracts aux from the remainder regardless. If the pension starts after the pay run does, the day count is negative. No AJUSTE is written, but subtracting the negative aux inflates the remainder, which is what the existing comment describes. I clamp cantDiasProp with Math.Max(0, …) so a later start yields zero and leaves the remainder untouched. That is simpler than adding another branch around the subtraction, and it keeps the positive-gap case unchanged. I also update the comment.

The test uses a run that starts 1 March, judging by the sibling tests, with FechaInicio on 6 March, Porcentaje 0.3 and EsAplicado false. It should pin down a single pension line with Importe 3000 and a remainder of exactly 7000.